In the cave game the symbols carried by the rocks turn along with the rocks, so a rock that spins leaves its symbol tilted or upside down and hard to read and match. Each symbol should stay upright whatever angle its rock is at.

Right now CaveGame.Build makes the symbol prefab straight from Parts.Sequence("symbols", null, 16) with nothing else on it. Symbols probably end up as children of a rock's current sequence child, so they just inherit the rock's rotation. The game expects a SymbolController on the symbol object, and it is probably what resets the symbol's world rotation every frame. Without it nothing counters the parent's spin. The fix is to keep the sequence object in a local, add SymbolController, and only then pass it to Host.MakePrefab. That way every cloned symbol carries the component. Adding it after instantiation would miss clones made later.

A test should build the game, step once, and take the first "rock(Clone)". It should rotate that rock 30 degrees about z and step again. Then it should check that the first child under the rock's ObjectSequence CurrentChild has rotation equal to Quaternion.identity. This pins down that the symbol is corrected every frame, not only when it spawns. It does not check the symbol's position, only its rotation.